The length conversion helpers in the convert module have no unit test coverage, while angle conversions already have one. Add tests that pin down the nm, µm, inch, mils, μin and pixel conversions and the metric/imperial current-unit helpers, so regressions in these factors get caught.

The test class currently covers only angle conversions through `Angle_Conversions`. The `Length` helpers, such as `ToNm`, `Toµm`, `FromNm`, `nmToCurrentUnitμ`, `CurrentUnitμToNm` and `PixelToMm`, are untested. That is risky because unit factors are easy to get wrong by a power of ten. I will add a single `Length_Conversions` fact alongside the angle test instead of creating a new test class. This keeps it consistent with the existing layout. `nmToCurrentUnitμ` and `CurrentUnitμToNm` take a `MeasureSystem`, so the file also needs a using for `BRITEVEX.Roughness`. I believe that enum lives there, but I still need to confirm it.

I will use known exact values. 10 μin should give 254 nm, 1 mil should give 25.4 µm, and 25,400,000 nm should give 1 inch. For the current-unit helpers, 2540 nm should give 100 in imperial (μin), and 2.54 in metric (µm) should give 2540 nm. 96 px at 96 dpi should give 25.4 mm. I will use precision 9 or 12 in `Assert.Equal` because floating-point division will not round-trip exactly. The identifiers mix μ and µ, so each call must use the character the source declares, or the test will not compile.